Several identifiers in the game scripts say something different from what they do, and that makes the code harder to follow. In the IAP price text refresh, a flag called `useCorrectLanguage` has nothing to do with language: it decides whether the store is queried for a price. Elsewhere the problems are the same kind: a debug constant misspelled as `AdsDiabled`, a rate-game parameter named as a key when it receives finished text, and vague local names like `m`, `modified`, `buttons`, `tmpPosition` and `countedLevels`. Please give these clear, accurate names. Gameplay, prices and UI must not change.

In `GetCost`, when `Main.InEditor()` is true and an internet connection exists, the method returns a fixed dollar string for each gold tier from `gold100` down to `gold1`. It stores that string in `Save.CacheIapPrices` first. When the editor has no connection, it sets `useCorrectLanguage` to true. That flag's only effect is on the next condition, where `!useCorrectLanguage && IapPurchaser.IsInitialized()` controls whether we loop over `StoreController.products.all` looking for the product whose id matches `Iap.ToString()`. So the flag means "don't ask the store". Anyone reading the current name would look for localization logic that isn't there. I'll call it `skipStoreLookup`, which describes what it actually decides.

Every branch also uses a one-letter local `m` for the price string that gets cached and returned. Renaming it to `price` costs nothing and makes each branch obvious at a glance. These are method-local names, so nothing outside `GetCost` is affected. I'm doing a pure rename rather than folding the seven tier branches into a table. That would be a nicer shape, but it is a behavioral refactor and doesn't belong in a naming pass. One thing I notice while here: the `gold100` branch uses `gold100` as the null-fallback index, while the others use `gold1`. I'm not touching that in a rename, but it deserves a separate look.

The same kind of cleanup applies in other scripts. In the two debug unlock cheats, `countedLevels` holds the value of `Save.UnlockedLevels` before it is increased, so `previousUnlockedLevels` says that directly. In the method that picks an x offset from `Level%12`, the local `modified` becomes `levelInCycle`. In `RefreshUpgradeWindow`, the transform named `buttons` is the whole upgrade window: it is used to find the name, the picture, the cost line and `Button_Yes`. It becomes `upgradeWindow`. The cursor's `tmpPosition` is a screen-to-world conversion, so it becomes `worldPosition`.

Two renames reach beyond one method. `ShowRateGameWindow` takes `dialogTextKey`, but it passes that value straight to `Localization.AddLineBreaks` and displays it without any lookup. That means callers are already passing translated text, so `dialogText` is the honest name. Positional callers keep working. I still need to check whether any caller uses a named argument, because that would break. The debug constant `AdsDiabled` is public, so every reference to it has to move to `AdsDisabled` together with it. A text search for the old spelling across the project is required before I'm done.

Edge cases are mostly about collisions. I need to confirm that none of the new names shadow a field or another local in the same scope. `price` and `upgradeWindow` are the likeliest to clash with an existing member, so those need a quick check. Because the constants stay `const` with the same values, compiled behavior should be identical.

For verification, the project has to compile cleanly with no lingering references to `AdsDiabled` or the old parameter name. Beyond that, the useful checks are behavioral. In the editor with a connection, each gold tier should still show and cache the same dollar string. In the editor without a connection, the store loop should still be skipped. The upgrade window, the debug unlock cheats and the rate-game dialog should behave exactly as before.